Two problems in the scheduler designer. First, a custom calendar renderer does not reliably reach the calendar: setting it while a calendar exists, or setting it before a calendar page is added, can leave the calendar drawing with some other renderer. The renderer that was set should be the one the calendar uses, whenever the calendar appears. Second, recurring appointments with an expiration date keep firing their start and end events after that date. Once the expiration date is reached, those events should stop. Right now expiration is effectively ignored for any appointment that started before it.

The `CalendarRenderer` setter stores the value in `innerCalendarRenderer`, then pushes `this.CalendarRenderer` into `this.Calendar.CalendarRenderer`. That goes through the getter rather than using `value`. I still need to check the getter, but it probably does not simply return the stored field. If it reads back from the calendar, the assignment writes the calendar's current renderer back to itself and the new one never lands. The page-adding branch has the same flaw in a more obvious form: `this.CalendarRenderer = this.CalendarRenderer`. A renderer set before the calendar existed can be lost the same way.

I want the smallest fix that keeps the property's public shape. In the setter I pass `value` straight to the calendar. When a page is added, I re-apply `innerCalendarRenderer` if one was set, and otherwise fall back to the getter, so nothing changes when no renderer was ever configured. Replacing the getter is tempting, but other callers may depend on what it returns, so I leave it alone.

In the timer loop, both the end-event and start-event branches skip expired appointments by comparing the appointment's start date (date part only) with `ExpirationDate`. The start date is fixed, so this only triggers for appointments that begin on or after their expiration. The check should use the current day, so I compare `DateTime.Today` instead. I keep the `>= 0` comparison, which means events are already skipped on the expiration day itself. If `ExpirationDate` can carry a time part, the result around midnight deserves a look. Tests should cover three things: an appointment that started in the past and expired yesterday is skipped, one that expires tomorrow still fires, and a renderer set before a calendar page is added is the one the calendar ends up using.